Several purchase-ledger view models call the document service download methods with the cancellation token bound by parameter name. That ties every caller to how the service names that parameter. Callers should keep passing the token, so cancelling a download still works, without depending on that name.

In this view model, three document downloads each pass a request object to the document service and then `cancelToken: cancelToken`. The second download returns a path that is opened only when it is not blank. The same named binding appears in the invoices view model and a sub view model, and probably elsewhere, so any rename of the service parameter breaks every call site at once. I could relabel each call with whatever the parameter is called now. Passing the token positionally is simpler, because it never needs touching again when the name changes.

Positional passing is only correct if the token really is the parameter right after the request on each method. I still need to check every download signature for an optional parameter sitting between the two, which would quietly take the token instead. I should also make sure no overload would resolve differently once the label is gone. All callers of these methods need the same edit, not just the ones here. A test should show that cancelling during a download still stops it. It should also show that a normal download still returns a path, which is opened when not blank.